Calling MsgMonoBase's helpers is clumsy. Subclasses must wrap transform names in an explicit array to call ParserNeedTrans, and they must always pass an index to GetParamInt, even for the first bracketed parameter. Plain name lists and a one-argument call for the common first-parameter case should just work, consistent with UtilTools.GetParamInt.

ParserNeedTrans takes a string[] and returns early when it is null or empty, so each subclass builds an array just to list the transforms it needs. GetParamInt(data, index) fills m_paramList through OnEventHandle.GetParams and then reads the entry at index. Per the method's comment, it throws when the name has fewer bracketed parts than index + 1. Making needs a params array lets callers list names directly, and existing array-passing calls still bind. The null/empty guard still matters because a call with no arguments produces an empty array. Giving index a default of 0 covers the first-parameter case.

UtilTools.GetParamInt gets the same default so the two helpers stay consistent. That default is a trap for SoundScene, which reads the gid from an item name with one-argument calls. Those call sites must pass 1 explicitly, and I still need to confirm that index 1 is where the gid sits in names built by ExSetAllParam. SoundScene is also moving from GetFirstTransByName to ExChild for "select_bg", and other subclasses probably need a look for similar one-argument calls. A test should check that GetParamInt with no index returns the first bracketed value, that index 1 returns the gid, and that ParserNeedTrans gives the same result for a name list and for the equivalent array.